The OEM wizard does not come up. At startup it never tells the bootstrapper which assemblies to compose, so the wizard's entry part is never found and the window never appears. The wizard should be built from its configuration wizard assembly and open normally.

BootstraApplicationStart creates a Bootstrapper<RunableApp> with only ShowMainWindowsOnStart set to false. Bootstrapper.Run builds its SignedCatalog from CatalogFiles, combining each name with the application's base directory. Nothing sets CatalogFiles, so Select over a null list throws before any composition happens. Even with an empty list, the "RunableApp" export would still be missing. That export lives in Intel.EVLEVIA.UI.ConfigurationWizard.dll, so this is the assembly the wizard needs.

I considered scanning the whole folder. But SignedCatalog stops the program when an assembly or one of its references fails its strong-name match, and any stray DLL in the folder could trigger that. An explicit list keeps the catalog to what the wizard actually uses. I'll add it as a static readonly list next to the error-code constants and pass it in the initializer.

The file name must match what gets deployed next to the executable, and the packaging probably still needs a look to confirm that. A test should check that the bootstrapper composes a RunableApp from that assembly without showing the window, since the caller shows it itself.